On the welder edit page, triggering this action for a welder that has not been saved yet silently saves the record. It skips the permission check and the required-field and duplicate checks that normal saving enforces. Afterwards the page still has no welder id, so the rest of the action works without the new record. New welders should be saved only under the same rules, and the action should then continue with the saved welder.

When this handler runs with an empty WED_ID, it calls SaveData straight away and moves on. Nothing first checks that the user holds the "提交" button power for this menu. Nothing checks that unit, code, name and identity card are filled in, or that the code and identity card are not already taken. Those rules probably live in the normal save handler, so this path is a way around them. On top of that, WED_ID stays empty after the save, so the code that follows (the encoding step the comment describes) has no id for the welder it just created.

I'll put the same guards in front of SaveData, with the same warning messages, and return early when any of them fails: the GetAllButtonPowerList check, the drpUnit "null" and empty text checks, IsExistWEDCode and IsExistIdentityCard. I'd rather not change SaveData itself, because the regular save probably depends on its current behaviour; that still needs a look. After the save I find the record in HJGL_BS_Welder by the trimmed code and set WED_ID from it. Looking up by code is workable only because the duplicate check has just made sure the code is unique. If the lookup finds nothing, WED_ID stays empty. Tests should cover four cases: a user without the power is refused, a missing required field is refused, a duplicate code or identity card is refused, and a valid new welder leaves the page holding its new WED_ID.